When evaluations are locked, a person whose final score falls below every configured grade level can still be given a grade. That grade is carried over from whoever was graded before them in the same run. For example, someone scoring 55 can inherit "优秀" from an earlier colleague. Such a score should get no grade at all. Otherwise reports show grades nobody earned.

In the BLL code that computes final scores, each branch works out d7 and strSum. It then loops over the rows from levelBLL.selectlevel() and takes the first level whose levelnum is at or below d7. If no row matches, strLevel is never assigned, so it keeps the value from the previous staff member or the previous branch. There are three such blocks, and all three reuse the same strLevel. A low scorer processed after a high scorer therefore inherits that person's grade.

The smallest fix is to clear strLevel to an empty string right before each lookup, in all three places. I am not touching the first-match ordering dependency here. The comment about the no-match case needs updating.

For the test, I delete the "不合格" level so that some scores fall below every remaining level. Person 001 gets department scores of 10 and peer ratings of 5 (100, "优秀" in the type-"2" record), which blend to 55. Person 002 gets 100, so "优秀". Person 004 gets 40. The test asserts that 001 and 004 end with an empty 考核等第 even though they are processed after graded records, and that 002 still gets "优秀".